The cubic B-spline basis matrix in the curve class is named BSplineBasicMatrix, and so is its twin in the surface class. "Basic" is a misspelling of "basis". It misleads anyone reading or searching the spline math. Both copies should carry the correct term, with no change in behaviour.

In BSpline, a private static 4×4 array holds the uniform cubic B-spline coefficients. The only use visible here is the weight computation, which multiplies the row vector (u³, u², u, 1) by that matrix through NumericMethod.MatrixMulti. BSplineSurface declares an identical private static array under the same misspelled name. The values are correct; only the identifier is wrong. Because both fields are private, the rename is probably confined to their own classes. Still, I need to search the whole project for any other reference, including reflection or string lookups, before calling it safe.

I'm renaming each field in place and updating its use sites. The two classes duplicate the matrix, and sharing a single copy is a reasonable cleanup, but that is a separate change. I'll leave it out so this stays a pure rename. The matrix entries must stay exactly as they are. At u=0 the weights should still come out as 1/6, 2/3, 1/6, 0, which is the natural thing for an existing test to check.